The multiplier label in the menu starts out showing the count of achieved missions. Later updates show the game's current multiplier, so the two can disagree and the player briefly sees the wrong multiplier. The label should show the current multiplier from the very start.

When MenuController registers its UI properties, it seeds string_Multiplier with "x" plus GameController's AchievedMissionsCount. A comment in that spot admits that later updates use currentMultiplier instead. So until the first update arrives, the label shows a number taken from a different source. That number may be off by the base value, since the tests expect "x" plus one more than the missions done this run. It can also be off because this run's missions are counted differently. Reading currentMultiplier at seed time gives one source of truth. I don't want to keep the count and add an offset, because that repeats the multiplier rule in a second place.

I should check that currentMultiplier is already set when this property is added, and what value it holds before any run starts. Once the fix is in, the stale comment can go. A test should check that the multiplier label at the title, and at the start of the next run, matches currentMultiplier. The mission tests already expect the run to begin at the raised multiplier.